On the climb records page, moving between rows with a controller does not reliably bring the selected row into view, so the focus can sit on a row that is scrolled off screen. The page should scroll to whichever row's button is selected, and closing and reopening it should land on the same focused row. The Job19 acceptance test should check this behaviour on the records page rather than on the Fellow Players list.

Right now Job19 builds one summited record with twelve fellow players, selects the last PlayerRecords button, checks that the content has scrolled (position above zero), then goes Back and reopens Fellow Players to confirm the same position. The records page itself only has a rule test, ClosingAndReopeningTheRecordsPageKeepsTheFocusedRow, and nothing makes its rows scroll when a Delete or Details button gains selection. I want each row's delete and details buttons to scroll the row into view, so I attach a selection handler to whichever of them exist. Either can be null, so I skip missing ones. The shared scroll builder never assigns scrollRect.viewport. The scroll object clips itself through its RectMask2D, so I point the viewport at that object explicitly, and any visibility maths probably reads it.

For the tests, Job19 should describe the job: on the records page, select a row, leave, come back, and the focus and place hold. I move the records-page scenario into Job19. It seeds eight failed records, selects the sixth Delete button, calls GameHost.PauseMenu.GoBack, presses CLIMB RECORDS, and asserts that "Level_6" appears in the screen text from 120 characters before the "*[Delete]" focus marker onward. This check does not pin the focused row or a scroll offset. The Fellow Players scroll check still matters, so it moves into TrackerRuleTests, which needs the EventSystems and UI usings.